Several places that build intents assign the return value of PutExtra to local variables that are never read, for example intent1 and intent2 in the camera wizard launcher. This adds clutter and unused-variable warnings. The calls should read as plain statements, with identical behaviour.

Before starting the camera wizard, the code creates oIntent for CameraDeviceSetup and puts three extras on it: the index of the current still resolution, the array of available resolutions and the wizard flag. It then starts it with CameraWizardRequestCode. Two of those calls store the result of PutExtra in intent1 and intent2, and nothing reads either variable. PutExtra returns the same Intent it was called on, as the ESounderSessions comment also notes, so the extras already sit on oIntent. The assignments add nothing. The fix is to drop the assignment and keep the call as a plain statement, as the PARAM_AVAILABLESTILLSIZE line already does.

I could chain the calls fluently instead, but plain statements match the surrounding style and keep the diff small. The same dead-assignment pattern shows up in many other intent builders: camera capture, GIS editing, saving templates and result intents. I am cleaning them the same way. A test, if one exists, should check that the launched intent still carries all three extras with their current values.